When rows are deleted with the Delete key in the Clients, Stations or Data grids under Mono, they vanish from the grid, but their database records stay. The confirmation prompt never appears either, so the user cannot back out. The Delete key should ask for confirmation and remove the database records, just as it does on Windows. Any row the user chooses to keep should stay in the grid.

Right now, deletion is handled in the UserDeletingRow handlers of DataGridViewClients, DataGridViewStations and DataGridViewData. DataGridViewData_UserDeletingRow, for instance, asks "Delete Record(s). Are you sure?" and sets e.Cancel when the answer is No. Mono's DataGridView removes the selected rows on Delete without ever raising UserDeletingRow, so those handlers never run. The rows leave the grid while the database is untouched.

I'll handle KeyDown on all three grids and act only on Keys.Delete. For each selected row I build a DataGridViewRowCancelEventArgs and call the matching grid's existing handler directly. That keeps the prompt and the SQL in one place rather than copying them. When a handler cancels, I unselect that row so the grid's own removal leaves it alone. I iterate over a copy of SelectedRows, made with ToList, because unselecting rows changes the collection. On Windows the grid probably raises UserDeletingRow as well, which could show the prompt twice, so that needs a look. A test should press Delete on a selected row, answer Yes, and check that the database row is gone. It should also check that answering No keeps both the grid row and the database row.